In the sheds app's first scene (ShedMenu), staff have no way to reach the stock buildings already sitting on the sales lots: pressing Ctrl+F2 does nothing. Staff should be able to open a stock menu that lists the inventory, filter it by sales lot (with a "Select All" to clear the filter), and pick an item so its building opens in the configurator priced and dressed as recorded. Without this, lot sales have to be rebuilt by hand. Separately, the default door colour in the building presets should point at a colour button that actually resolves.

Today the ShedMenu builder sets up the zip window, the building buttons, the address finder, Start over and the main menu, then the store settings and the staff's zip look-up test. Nothing in the scene answers Ctrl+F2, and there is no object for an inventory list or lot filter. The stock behaviours (stockBuildingMenu, stockMenuItem, genLocPicker, pickLocation, OpenStockSheds) exist in the project but are never attached, so the feature is dead in this scene. The configurator side is being wired in parallel: an openStock "Container" menu and lot buttons built from the same stock/stockLocations.txt.

I'll add a Stock step, called after the address finder and before Start over, that takes baseUrl, the camera and the zip window. It builds an inactive "StockMenu" with a UITable and UIScrollView and attaches stockBuildingMenu, pointing jsonURL at baseUrl plus "stock/inventory.txt". The item template is a "stockMenuItem" object. Its text fields (shedName, size, price, location, siding, trim, roof, door, optionLabel) each get a label. Rather than writing nine assignments I set them by name through typeof(stockMenuItem).GetField, which relies on those being public fields with exactly those names. That is worth confirming against the class, since a typo there only fails at run time. The item also needs the layout texture and its URL base under stock/layouts/, the price URL, and the shed names and folders. The folders get a trailing "/" so the item can append a path. Then I make it a prefab.

The layout pictures are 727x204 with a frame. The item's imgWidth and imgHeight go to 715 and 160, which I take to be the picture with the frame cut away. A test can pin that by checking that the loaded UITexture is 715 wide.

For the lot filter I build an inactive "StockNav" with a UITable and a genLocPicker fed from stock/stockLocations.txt. A small LotButton helper makes a button with pickLocation, its label wired from the button's "Label" child and its Location set to the name. The "LotButton" template becomes a prefab the picker clones. The "Select All" button is parented directly into the nav so it sits with the lot buttons. Finally OpenStockSheds goes on the camera, holding the stock menu, the zip menu and the nav. So Ctrl+F2 shows the zip window first, probably because prices and tax need the zip before the list is useful.

The presets set doorButtonName to "Door-White" while trim is "Trim-White". When a stock building is rebuilt, the replay clicks the recorded colour buttons by name, and "Door-White" probably matches no button; the door colour likely reuses the trim palette. I'll change it to "Trim-White". Whether the door is then in door mode still needs a look on the configurator side.

The test should open the menu with Ctrl+F2 and a zip, then check the lot buttons' labels under StockNav, the full item order, and the layout width of 715. After that, clicking a lot must narrow the list to that lot's items with the right size and price text, and "Select All" must bring back all five. Picking an item must load scene 1 "ShedConfigurator" with stockSKU, the delivery lot, the price URL, the colours, the window placement, the options and the quote prices matching the inventory record.